The SendMessage wrappers in this file (list box item height, window font, spin button position, combo box string selection) pass Win32 message IDs as bare numbers such as 416u, 49u, 1128u and 333u. A reader has to look each one up to know what a wrapper does, and a wrong digit would go unnoticed. I want each call to name the message it sends, in line with the neighbouring files that are being cleaned up the same way. Every wrapper must send exactly the same message, wParam and lParam as it does now. Only readability should change.

Each wrapper here reads the window handle from offset 32 of the MFC object and calls SendMessage with a literal message number. hoh and hoi send 416 and 417, the list box set and get item height messages. hoj sends 49 (WM_GETFONT) and passes the result to grn. hpq and hpr send 1128 and 1127, the up-down control get and set position messages. hqe sends 333, the combo box select-string message. The code works. The problem is that the numbers tell a maintainer nothing, and the masking comments in hoh and hpr only make sense once you know which message is involved.

I will replace each literal with the standard Windows name: LB_SETITEMHEIGHT, LB_GETITEMHEIGHT, WM_GETFONT, UDM_GETPOS, UDM_SETPOS and CB_SELECTSTRING. I am not adding one shared table keyed by number, because the numbers are not unique across control classes. 1127 is UDM_SETPOS here, but the sibling change uses the same value as BFFM_SETSELECTIONW for the folder browser. 1024 is DM_GETDEFID for dialogs. So every name has to follow the message's meaning for its window class, not just its value. The constants must exist on Module1 with these exact values as unsigned message IDs, so the Msg argument and the SendMessage overload chosen for each lParam (int or char*) stay as they are. I still need to confirm whether they are already declared or have to be added alongside the other files' constants.

The 16-bit masking of cyItemHeight and nPos stays the same, and so does hpr's sign extension of the reply to short. A test should check that each named constant equals the number it replaces (416, 417, 49, 1128, 1127, 333). It should also check that hpr still returns values only within -32768 to 32767.